The upload window's code is hard to read because several names say nothing about what they hold. The cookie string behind the `Cookies` property is stored in a field called `b`. The controls built for each file's upload panel are called `label2`, `label3`, `progressBar1` and `groupBox1`. A loop over dictionary keys uses `var` as its variable name. I'd like these renamed to say what they are, so the upload-panel and cookie code can be followed and changed without guessing. Behaviour, layout and the public `Cookies` property must stay exactly as they are.

Right now the form keeps the cookie header value for uploads in a private string field named `b`, and the public `Cookies` property reads and writes it. `AddUpGroup` builds one panel per uploading file. It creates two labels, a progress bar and a group box as locals named `label2`, `label3`, `progressBar1` and `groupBox1`. It gives each a `Name` made from `this.fyguid` plus a suffix ("lblSpeed", "lblMediaSpeed", "prog", "group"). It then stacks the box vertically based on `groupcount`. `KeysContains` walks `dic.Keys` with a loop variable called `var` and returns true on a match.

None of this is broken. The problem is the naming. `b` gives no hint that it holds cookies, so the trailing comment has to explain it. The control locals carry designer-style default names that don't match their roles. `var` is a contextual keyword in C#, so using it as an identifier compiles but reads like a type declaration, which is confusing. Anyone touching the upload UI has to map the names back to meaning in their head.

I'll rename the field to `cookies`. For the controls I'll reuse the suffixes already in their `Name` strings: `lblSpeed`, `lblMediaSpeed`, `prog` and `group`. That way the variable name and the runtime control name line up. The loop variable becomes `guid`, because the dictionary comments say the keys are GUIDs. I considered going further, for example pulling the panel construction into its own user control or replacing `KeysContains` with `ContainsKey`. Both would change structure or behaviour, though, and this task is only about readability. A pure rename keeps the change reviewable and carries no risk.

The edge cases come down to what could depend on these names. The `Name` strings assigned to the controls stay the same. Any code that finds a panel, label or progress bar by name, probably with something like `Controls.Find` using the fyguid-prefixed key, keeps working. The public `Cookies` property keeps its name and signature, so callers outside the form are unaffected. Only its backing store changes. Every location, size, `Maximum`/`Minimum`/`Value` setting and the `groupcount` spacing formula stay as they are. The layout comment about 80-high groups with a 12 gap still applies.

Since `b` is private, every reference to it is inside this class. I still need to search the rest of the file for any direct use of `b` besides the property, and update it if one exists. Otherwise the build fails or, worse, a different `b` gets picked up. The locals in `AddUpGroup` and the loop variable are scoped to their methods, so once those bodies are consistent nothing else needs to change. I should also check that no other member in the class is already named `cookies`, `group`, `prog` or `guid`, which could cause shadowing confusion.

Tests should confirm that nothing observable moved. Setting `Cookies` and reading it back should return the same string. After calling `AddUpGroup` once and then again, the form should contain group boxes named with the fyguid plus "group" at (12, 12) and then at y = 80n + 12(n + 1). Each box should hold the two labels and the progress bar under their existing names. `KeysContains` should return true for a key present in the dictionary and false for one that is absent.